The farm wagons' row count and row spacing are typed out as bare numbers in many places: six rows for full-size implements, three for the compact flint ones, 1.8 m between rows. They appear in the wagon art, the plow's cultivated width, the sower's work spacing and the seed lane offsets. If one of these values is changed, the visuals and the field behaviour drift apart without any warning. I want one shared definition that all of them read, with behaviour left exactly as it is today. The wagon art code should also get clearer local names and drop imports it does not use.

Today the art builder counts six tool units with a literal 6 and places each one at unit * 1.80f - HalfSpan. The compact tool bar uses a literal 3 columns, and both its half-width and its column pitch are 1.80f. The reel picks 3 or 6 blocks and works out its width as (blocks - 1) * 1.80f + 1.57f. Other code repeats the same numbers. The plow's soil handler sizes its terrain section as (narrow ? 3 : 6) * 1.8f, the sower sets workSpacing to 1.8f, and the seed lanes are spread 1.8 apart. Nothing ties these together. Someone could change the wagon art and leave the soil width alone, or the other way round. Each part would still look right on its own, but the tools would no longer match the strip of ground they work.

My fix is to give FarmWagons a row count, a compact row count and a row spacing, and have every site read from them. I considered leaving local constants in each file, but the bug I care about is drift between files, so one owner is the right choice. FarmWagons already owns VerifyWorkingWagon and is used from both the soil code and the rake code. The deployed flag string "solrenia.alririo.farm.deployed" is also repeated in both of those handlers. I'll move it next to the row constants so the two verifiers cannot fall out of step.

There is an edge case in the compact tool. It sets half to the row spacing, and that equals the true half-span only because there are three columns: (3 - 1) / 2 * 1.8 = 1.8. If the compact count ever changes, half would need to become (FlintRows - 1) * 0.5f * RowSpacing. For now I'm keeping the value identical rather than reworking the formula. The full-size loop has a similar issue. It relies on HalfSpan lining up with the outer units, and the comment warns that changing the count or pitch without updating HalfSpan breaks this. I still need to check how HalfSpan is defined, and whether it should be derived from the new constants. The comments that mention six units and 1.80 values remain true for the current numbers, so I'll leave them.

While I'm in this file I'll fix names that mislead. In the stone rake and the hopper, the variable called iron actually holds "leather" or "bronze", so I'll call it fitting. The hopper's model builder is named o. In the reel, a Vector3 named y has its .y component read, which is confusing; I'll rename it arm for the spokes and offset for the bars. The roller's stud position is out_, which becomes point. The other files get the same treatment: roads becomes stoneRoad, meshes becomes renderer, the collider loop variable field becomes collider, and failed becomes result, since that variable ends up holding the successful outcome too. The BepInEx and HarmonyLib usings look unused here. I'll drop them and let the compiler confirm.

None of this should change behaviour. The constants must be exactly 6, 3 and 1.8 so the geometry and terrain stay the same.

A test should check the values these constants produce. The plow section width should be 10.8 for full-size and 5.4 for narrow, and the compact columns should sit at -1.8, 0 and 1.8. The full-size units should end at ±HalfSpan. Reel widths should be 10.57 and 5.17, and the three seed lanes should be offset -1.8, 0 and 1.8. Both the soil and rake handlers should still reject wagons whose deployed flag is false.